Three graph problems need fixing. First, when the X range is a single point, the chart should show every point from that one to the end, but today it tries to show as many points as the whole data set, starting partway in. Second, an automatic Y axis can start above a negative minimum value, so the lowest point is cut off. Third, a channel 2 memory record with a blank date should still appear in its place on the graph.

In the drawing code, a range with count of one or less sets AxisX.Maximum and count to InDexDate.Count. The loops then read count entries starting at XMinValue. With 0..0 from GraphDrawing(true) that is fine. With a stored range such as 3..3, though, the loops read past the end. The range should instead cover InDexDate.Count minus XMinValue, so it runs from that point to the end. This also matters once the range selector clamps a stored index that is larger than the new data. My test sets both bounds to 3 and checks that the chart's DataTable has 9 rows.

For the auto axis, each precision branch takes the lower bound with a plain int cast. That rounds toward zero, so a negative minimum such as -12.34 becomes a bound above it. Flooring only the lower bound fixes this and leaves the upper-bound truncation and the spreading of equal bounds as they are. The test uses two channel 1 values near -12 with CH1YAuto on, and checks that CH1YMinValue is at most -12.34.

For the undated record, the channel 2 parsing of the date field still needs a look. It probably skips or misplaces an RMS record whose date is blank. The test feeds one 21-field record with a date of four spaces. It should pin down that CH2Result is exactly 1.41, that CHDate has one entry, and that InDexDate is "1".